The bank, trade and shop slider windows still declare their button fields as EZUIButton, and UISliderEx still derives from EZUISlider. These should use the standard UIButton and UISlider controls, so that all scripts agree on one button type and the prefab references wire up consistently.

In BankConfirm, the icon, cancel, in-trade, decrease and increase fields are all EZUIButton. The same pattern appears in TradeConfirm, ItemShopSlider, ExchangeShopSlider, ItemSellSlider and the item-button scripts. UISliderEx also exposes its own step buttons as EZUIButton. As long as any of these stays on the old type, assignments and GetComponent<EZUIButton>() lookups across scripts won't line up. So the retyping has to happen project-wide in one pass, not file by file.

For BankConfirm itself, this is a pure type swap on the five fields. The slider and SpriteText fields stay as they are, and so do the comments. I'm assuming the calls these scripts make, such as Text, SetIcon and click delegates, exist on UIButton. That still needs a check against the remaining uses in each file. Serialized inspector references on the prefabs probably need re-checking too, so fields don't come up null. To verify, the project should compile, and opening the bank confirm window should show working increase, decrease, cancel and in-trade buttons.